On the Well tab, the MD and TVD fields show and accept raw base-unit numbers. Their captions, such as "MD (m)", name the display unit chosen in Options. With metric selected, a depth typed in metres gets stored as if it were feet. The fields should show and accept values in the display unit, as the open-hole MD cell already does.

Right now CreateMdEntry and CreateTvdEntry each build a plain Entry. Its Text is bound straight to WellTabViewModel.Md or Tvd, which hold base-unit text. The caption above each field follows the display units, but the value in the field does not. In SI the two disagree: the caption reads "MD (m)" while the number under it is in feet. The open-hole MD cell already solves this with UnitEntry. I'll reuse it here with Quantity = "Length" and bind the view model to its BaseTextProperty instead of Entry.TextProperty. The control then converts both ways, so the view model stays in base units. I could convert inside the view model instead, but that would scatter unit logic across the code and break the pattern the open-hole cell already follows.

A test should switch to SI and type 100 into "MD (m)", then expect Md to be about 328.08. It should also set Tvd to "1000" in the view model and expect the TVD field to read 304.8. Both checks should run with no binding errors. The caption lookup probably relies on the DisplayUnits.Caption fallback that converts unit tokens for keys that name no quantity.